The command-class store has two problems. ClearEEPROMData cannot be called on a store that has not been loaded yet: it tries to write out each slot's node mask, and those masks do not exist. After a clear on a loaded store, storing a class in a freed slot does not work as expected. Separately, NodeMaskSetBit sets the bit one position past the one NodeInMask reads, so a node added to a mask is not found afterwards. Clearing should always leave clean, reusable storage, and set/test on masks should agree.

Right now ClearEEPROMData loops over the EEP_MAX_CLASSES slots. It clears NodeMask[index] only when NodeMask is not null, but then it always passes NodeMask[index].Get() to PutBuffer or to the external storage callback. Before Load, NodeMask is probably still null, so that write fails even though the null check suggests the method is meant to handle this case. I don't want to build masks just so I can clear them. The stored mask is meant to be 29 zero bytes, so I'll write a zero buffer of EEP_BITMASK_LENGTH directly. That gives the same bytes after a load and also works before one. The method also zeroes the class table in storage but leaves the in-memory storedClasses array as it was. The next Store probably still sees the old classes as occupying their slots. Resetting storedClasses to a fresh array keeps memory and storage in agreement.

NodeMaskSetBit uses nodeId >> 3 and nodeId & 0x07 with no -1, but NodeInMask treats node IDs as 1-based. So node 9 currently sets bit 1 of mask[1] when it should set bit 0. Subtracting one before both the shift and the mask fixes it. It also keeps the highest node inside the 29-byte mask: node 232 now maps to byte 28, not byte 29. I should check the callers to make sure none of them work around the old offset.

The tests should cover three things. After ClearEEPROMData on a loaded store, Store(2, 0x25) succeeds and a reopened store returns just that class. A store built with a null controller and external storage can be cleared through PutExternalStorageBuffer without loading, and the cleared slot reads back as null. NodeMaskSetBit(9) makes NodeInMask(9) true and NodeInMask(10) false.